Tidy up local variable names and temporaries in the lock screen and quick search view models. A few locals are redundant or misleadingly named, such as a boolean called like a vault or a loop variable named "group" that holds a match. This makes the code harder to read. Behaviour must not change.

In the LockedViewModel constructor, Path is copied into a local `path` that is used exactly once, in the IsEnrolledFor check. The temporary adds nothing. I can pass Path straight to BiometricUnlockCommands.IsEnrolledFor and leave the comment about enrolment per path as it is. This is only safe if Path is a plain getter with no side effects and gives the same value when read. It probably is, but I still need to look at where it is defined before I rely on that.

In QuickSearchViewModel the names mislead. `linkedVault` is really a bool for whether the target vault has a sync link, so I'll call it `hasSyncLink`. The loop variable `group` iterates matches, so it becomes `match`, and `treffer1` becomes `choice`. All of these are renames only, so existing tests on search results and biometric availability should still pass. No new test is needed.